In the main window, the File menu items "ダウンロードした音声を取り込む" (import downloaded audio) and "内線BOX名を取り込む" (import extension box names) do nothing when clicked. Renaming a newly created custom box in the box tree also has no effect once editing ends. Users need these menu actions and in-place naming of custom boxes to work.

The designer code gives the two File menu items a Name and Text but attaches no Click handler, so choosing them does nothing. TreeViewSelectBox has AfterSelect wired but not AfterLabelEdit. The new custom-box code starts a label edit on a freshly added node, and that edit's result is never delivered. The fix is to add the missing event subscriptions in the designer: Click for ToolStripMenuItemMoveDataFromDownload and ToolStripMenuItemImportExtensionBoxName, and AfterLabelEdit for TreeViewSelectBox, each pointing at handlers in the partial class. Wiring here matches how the other events in this form are hooked up.

The AfterLabelEdit handler covers a cancelled edit by falling back to the node's text when e.Label is null. It cancels the edit and defers creation with BeginInvoke, because the tree is rebuilt afterwards. I still need to check that the two menu click handlers exist under exactly those names, or the project won't compile. A test should confirm that clicking each menu item runs its action, and that finishing or cancelling a custom-box name edit creates the folder and selects the new node.